The route-finding service has several local variables whose names hide what they hold. In the destination loop, the route being tried is called `aux`. The closest-node search uses the misspelled `closestNodeSqrMagitude`. In the connected-graph walk, `stackNodes` and `stackWays` suggest a stack, but the list is consumed from the front and the set only gathers discovered ways. These names slow down review and invite mistakes when the pathfinding is changed. The variables should be named for their roles, with no change to which route, nearest node or connected nodes and ways the service returns.

The service picks a route by trying each entry in `_destinations`. For each one it calls `GetRoute`, measures the result with `GetRouteLength`, and keeps the shortest finite one. The temporary holding each attempt is called `aux`, which says nothing. Since it is the route under consideration, `candidateRoute` fits. In the nearest-node search, `closestNodeSqrMagitude` is a typo of "Magnitude" that sits next to a correctly spelled `sqrMagnitude` in the same comparison. That is easy to misread, so I want the spelling consistent.

The connected-component method is the most misleading. `stackNodes` is a `List` that grows at the end, and each pass reads index 0 and then calls `RemoveAt(0)`. That is first-in-first-out, a breadth-first walk, not a stack. I'm renaming it `nodesToVisit` rather than swapping in a `Queue<T>`. A type change would also change how elements are read and removed, and I want this to be a pure rename whose behaviour is plainly identical. `stackWays` is a `HashSet` that only collects the ways found, so I'm calling it `waysFound`. The final `Enumerable.ToList(stackWays)` becomes the extension form `waysFound.ToList()`. It resolves to the same LINQ method, so the file's existing LINQ import should cover it. The undirected handling of `Node1` and `Node2` and the `connectedNodes.Contains` guard stay as they are.

Nothing public changes. The method signature keeps its `out` parameters `connectedNodes` and `connectedWays`, so callers need no edits. I'm doing the same kind of cleanup in the sibling service files: `rootFI` becomes `rootDI` for a `DirectoryInfo`, `publistAssets` becomes `publicAssets`, and `tdss` and `eds` become `targetDatasheets` and `elementDatasheets`. Each of those edits is purely local, so I'm keeping them as renames.

Because the intent is zero behavioural change, tests should pin down current outputs rather than new ones. Route selection should still return the shortest finite route among several destinations and skip unreachable ones. The nearest-node lookup should still return the index of the node closest to the origin. The connected-graph walk, given a small graph with a branch and a disconnected part, should return the same sets of nodes and ways as before, in either direction along a way. If those pass before and after, the rename is sound.